The rendering test for the thematic map draws a zone, a small zone, a river and a town. It checks zone fills, the zone label, the town sign and the town label. Nothing checks that a line object gets its name label. The river symbol only has a blue pen, so text along polylines is never exercised here, and a regression in line labelling would go unnoticed. The scene should include a labelled river, and the test should assert that dark label text appears along it. The existing checks must keep testing only what they claim to test.

The scene maps metres to pixels at one fifth. The y axis is flipped against a 1000 m extent: the zone corner at (120, 380) m lands on pixel (24, 124), and the town at (800, 800) m lands on (160, 40). The river is a vertical polyline at x = 600 m, running from y = 100 to y = 900. That puts it in column 120, across almost the whole image height. Its symbol has a single `Renderer_Line` with a blue pen of width 5. The small 25 m zone sits at 500..525 m, around pixels 100..105 by 95..100. It is there to prove that an unplaced label is not drawn, including at the view origin.

To cover line labels, I give the river symbol a dynamic-text renderer for lines, bound to `[NAME]`. It uses the same font, size and colour as the town label, so the only new variable is the line placement. With a vertical river, though, the label would run down column 120 through the area where the town label is checked. It would also cross the small zone. A dark-pixel count could then pass for the wrong reason. So I move the river to a horizontal line at y = 450 m from x = 500 to 950. That is row 110, columns 100..190, which gives the label a clean band of its own. The blue pen check moves to (150, 110), which is x = 750 m on that line.

The small zone also has to move out of the way. Its old spot, around pixel (100, 97), would fall inside the river label band. I place it at 50..75 by 850..875 m, about pixels 10..15 by 25..30. There it stays tiny, so its label still cannot be placed, and it is far from the other labels. The origin strip check at (0, 0, 60, 20) is unchanged in meaning. Nothing should be dark there, and the relocated zone is filled red, not drawn in black.

The new assertion looks for dark pixels in the rectangle from column 100, row 85, 100 wide and 50 high. That covers rows 85..135 around the river, allowing for text set above or below the stroke. I also shrink the town label region from a height of 80 to 60, so it ends at row 60. Probably the river text could otherwise reach into it, and the town check should prove the town label on its own. The zone label region at 20..80 by 120..180 lies left of column 100, so the river label should not touch it, though I want to confirm where the label is actually placed.

A related change touches deserialization. The back and highlight colours are now read only if present, after the thematic layers. Older saved maps without those values then load their layers instead of failing in the catch block. This test builds its layers in code, so it does not depend on that. The transparent pixel check at (190, 190) still needs to hold: row 190 is well below the river band.